Two things in a running mission misbehave. The round-following view (view 18) can be opened while a shot is in flight. After the player switches to the chase view (15) and back several times, it should still open onto the target camera every time. Tumbleweeds also need checking: the weeds drawn on screen should sit where the tumbleweed field says they are. On t01 with the camera still, the nearest weed drawn should be about as far from the camera as the field reports. Both need tests so they don't regress quietly.

The round view is chosen through Main's private SelectView, with an int view number, and it follows whatever Main holds in _latestRound. There is no public way to force a round into existence on a fixed frame. So the test runs t01 with the tiny install, seed 1, no drivable car and --hold-fire. It waits until the sim's Combat has at least one round, puts that round into _latestRound by reflection, and then calls SelectView(18) and SelectView(15) ten times in a row. What should hold is that the current Camera3D is named "TargetView" on the tenth entry, not only the first. A single switch probably works today. The likely failure is state that builds up across repeated enter and leave cycles, so the loop count is what the test is really about. I record the camera name inside the loop and assert only on the last value.

For the tumbleweeds, the TumbleweedNode exposes a Stats string that ends in "nearest N m". That is the field's own idea of its closest weed. The drawn weeds live in MultiMeshInstance3D children whose names start with "Tumbleweed". I read each instance's origin from the multimesh buffer at offsets 3, 7 and 11 with a stride of 16 floats. I take that through the node's GlobalTransform and measure its distance to the active camera. The stride of 16 assumes the multimesh carries one extra four-float channel per instance beyond the transform. I still need to confirm that layout, or the test will read garbage. If the drawing and the simulation disagree, because of a missing parent transform, a stale buffer or a wrong origin, the two distances will differ by far more than the 5 m tolerance.

Edge cases: only VisibleInstanceCount instances count, since the rest of the buffer can hold leftovers. The callback returns false until the node, a camera and a matching Stats line all exist, and until at least one weed has been measured. The run is capped at 300 frames so it can't hang. Stats reports whole metres, so the comparison needs some slack, and 5 m covers that rounding plus a frame of rolling.

The fixes themselves belong to the view switching and the weed node and still need a look there. This file only pins the outcomes: the tenth round-view entry lands on TargetView, and the nearest drawn weed matches the field's nearest within 5 m.